When a block finishes an upward jump, its last shift moves it by zero, so it never covers the remaining height and stops short. Separately, the rule that excuses blocks pushed up into a middle height band from failing a chain is inverted. The intended behaviour is that a finishing jump covers the full remaining distance, and only blocks pushed into that band are excused.

In the jump-finish branch, CurrentJumpRemaining and CurrentJumpRate are cleared first, and only then is ShiftUpwards called with YSim - CurrentJumpRemaining. Its old comment says this is meant to shift by zero, and that is the bug. The block needs to move by the remaining height before the counter is zeroed. I am reordering the code so the shift runs first, and updating the comment to match. ShiftUpwards probably changes YSim, but the argument is computed before the call, so the order inside the call does not matter. A test should check that a jump ending through this branch leaves the block at the expected final YSim rather than one step short.

The chain-failure excuse has the opposite problem. The comment describes blocks between -41125 and -23500, but the condition checks YSim >= -23500 || YSim < -41125, which is exactly outside that band. I am changing it to YSim < -23500 && YSim >= -41125. Tests should cover both edges: -41125 is excused, -23500 is not, and values outside the band still fail.